The view models that support drag and drop each point at a different DragDropHandlers member for the same two behaviours, give-feedback and mouse-down-start-drag. The inconsistent names make the wiring hard to follow. Every view model should use one agreed pair of handler names, so the behaviour is uniform and easier to maintain.

Right now ListItemViewModel wires giveFeedback_ to DragDropHandlers.OnStartDragDropFeedback and startDragDrop_ to OnMouseLeftButtonDownDragDrop. The other view models point at yet other names for the same two jobs: GiveFeedback, StartDragDrop, PrimaryButtonDown and MouseDown. The delegate types stay the same. I am settling on one pair, GiveFeedbackAction and MouseDownAction, and pointing every view model at them, including PackCategoryViewModel2, PackViewModel, CommandViewModel and ActionItemViewModel. I am renaming at the call sites rather than adding aliases on the handler class, because aliases would keep the duplicated names alive.

DragDropHandlers itself probably needs to expose exactly these two members with the matching Action<FrameworkElement, GiveFeedbackEventArgs> and Action<FrameworkElement, MouseButtonEventArgs> signatures. I still need to check that. I also need to search XAML and any other consumers for the old names. The compiler will catch stale references in C#, but bindings will not. A quick manual drag in each list is the real test. It should confirm that feedback and drag start behave as before in every view.